The core pool audit logging service no longer fits the shared logging library it builds on. That library's base service now needs a tenant provider next to the event bus factory, and its core pool log model and action values have been renamed. Until this service follows those changes, it will not build against the library and cannot publish tenant-aware audit entries. The wanted result is that add, update and remove of a core pool are still logged exactly as before, through the same public methods, using the library's current names.

Right now `CorePoolLogService` takes only an `IEventBusFactory` and hands it to the `LogService` base. Each of its three methods, `LogAddCorePool`, `LogUpdateCorePool` and `LogRemoveCorePool`, builds a `CorePoolLogInfo` with the static `CreateLog`. The action is fixed per method (`AddCorePool`, `UpdateCorePool`, `RemoveCorePool`), while the core pool, user and result come from the caller. The entry then goes to `PublishAddLogEvent`. The base class now needs an `IEventBusTenantProvider` as well, the model is now `CorePoolLog`, and the actions are now `Add`, `Update` and `Delete`. Because of that, this file is out of step with the library.

The fix is mechanical, and the sibling services (MetaDefender core, storage, license, security checklist) follow the same pattern. I add the tenant provider to the constructor and pass it straight to the base, and I switch to the new type and action names. I considered having the constructor resolve a default provider itself, but every sibling takes the provider from the container, so I do the same. The public method names and signatures stay unchanged, so callers of `ICorePoolLogService` need no edits. One mapping needs care: remove now maps to `Delete`, not a `Remove` value. I should confirm that this is the intended equivalent in the new enum.

Whatever builds this service has to supply the new provider. The DI registration and any tests that construct the service directly probably need a look to be sure it is registered. A test should check three things. Each method publishes exactly one entry whose action is `Add`, `Update` or `Delete` respectively, with the caller's result passed through unchanged. A failed add is still recorded with the `Add` action. The tenant provider given to the constructor is the one the base uses when publishing.